The data-access class that the edit forms and the code tracker use has methods with short, meaningless names that are overloaded for unrelated jobs. The same name sets a query, adds a parameter, fills a table, starts an insert or update, or adds a condition, depending only on which arguments are passed. Reading a form's load or save routine means counting arguments to work out what each call does, and that makes mistakes easy. I want each data-access operation to have a name that says what it does. Every caller should behave exactly as it does today.

In this form's load routine, three calls share the name ajgr: one with a single string, one with a string and recordKey, and one with a string, a ref DataTable and true. The first sets the query text, the second binds a parameter and the third runs the fetch, where a positive return means failure. In the Edit branch of save, ajgr(CommandKind.Update, …) starts an update. ajgt with two arguments adds each column value, the four-argument ajgr adds the WHERE condition on recordKey, and ajgt with no arguments executes and returns the result. Other callers use a third name, ajgs, for insert column values. The only thing that separates these meanings is the argument shape.

I plan to give each role its own name: SetQuery, AddParameter, Fill, BeginCommand, AddWhere and ExecuteCommand. I will not add descriptive aliases next to the old names. If I remove the old names, the compiler lists every call site, and that matters because the same pattern runs through RecordEditForm3, RecordEditForm5, CodeTracker and probably more places. All of them have to be updated together.

The difficult part is AddParameter. It replaces three different things: the query binding that ajgr did, the update column that ajgt did, and the insert column that ajgs did. That is only correct if those three bodies already do the same work, or if a single method can pick the right behaviour from the command DataAccess is currently building. I still need to read those bodies before I merge them. If they really differ, they need separate names. Nothing else may change. Fill must keep its return convention, because callers treat a result above zero as failure. ExecuteCommand must keep returning the same values, because this form sets result to -1 first and only counts 0 as success. The argument order of AddWhere also has to stay the same, including the trailing string.Empty or joiner string.

For tests, I would record the SQL and parameter list that DataAccess builds for a load, an update and an insert, and check that they match what the old calls produced. Then I would check that this form still loads a record by recordKey, leaves the defaults in place when the fetch fails or returns nothing, and still reports an exception through the -1 failure branch.